Task notes that contain characters such as &, < or > show up in the parsed task data as XML entity text (for example "&amp;") instead of the real characters. After a project round-trip, notes should read exactly as the user typed them, with no escaped markup.

The parser fills each task from its XML node. For TaskNote it reads InnerXml, which returns the node's content as serialized markup. That means any escaped characters stay escaped, so "A & B" comes back as "A &amp; B". The exporter on the other side is starting to escape names and project fields with SecurityElement.Escape so that the XML stays well-formed. Whether notes get escaped the same way still needs a look. Either way, the reader has to undo the escaping, and InnerText does that by returning the decoded character data.

I'm changing only the note field here. The numeric fields (Priority, Duration, Work and so on) never contain markup, so InnerXml and InnerText give the same result for them. Name and the other string fields elsewhere in the parser probably have the same problem and need checking too. A test should feed in a TaskNote holding &, < and > and assert that the task's note equals the original unescaped string.